Two configuration problems. First, the EnergyStorage Modbus status data point is saved to the XML under the attribute name "BatteryStatusDP", so the stored setting does not match the property it belongs to and is probably not picked up again on reload. Second, the default load-balancing reconnection and disconnection delays are swapped. Reconnection should wait the longer time and disconnection should act quickly.

The setter for _EnergyStorage_Modbus_Status updates _EnergyStorage_Modbus_Status_Index, which is -1 when the value is null. It then writes that index to my_node under "BatteryStatusDP". That name looks like a copy from a battery-status property. Whatever reads the node back probably looks for an attribute named after EnergyStorage_Modbus_Status. I will rename the written attribute to "EnergyStorage_Modbus_Status" and not change the reader. I still need to check the init code to confirm which key it expects. If some files already hold "BatteryStatusDP", those old values would need a fallback or a migration.

The TimeSpan defaults have the wrong values. _LoadControl_Balancing_time_before_reconnection starts at 30 seconds and _LoadControl_Balancing_time_before_disconnection starts at 300. I will swap them so reconnection waits 300 seconds and disconnection waits 30. That way the system sheds load quickly and waits longer before reconnecting, which avoids rapid toggling. The setters store TotalSeconds, so the stored strings become "300" and "30". A test should save and reload the status index under the new attribute name, including the -1 case. It should also assert both default delays on a freshly created component.